The payment command handlers describe payment outcomes with status names that no longer match the shared PayOrderStatus enum in the common enums namespace, so the project stops building. Align every handler with the enum's current member names, keeping each outcome's meaning and the response it produces: a successful payment, a successful payment whose non-fiscal receipt did not print, and a failure.

This handler starts with its status local set to PayOrderStatus.Error. It then switches on it. PaidSuccess returns Ok. PaidWithNonFiscalReceiptError sets NonFiscalReceiptPrintedError on the result DTO and returns Ok. Error returns commandResult.Error with the collected message. The enum has since renamed these members: Error is now Failed, PaidWithNonFiscalReceiptError is now PaidSuccessButNotPrintedNonFiscalReceipt, and PaidSuccess stays as it is. So the old names no longer resolve. The fix is a one-for-one rename that keeps the branches and their behaviour. Keeping old names as enum aliases would leave two spellings for one state, so I won't do that. The sibling handlers need the same rename: Waiting becomes PaymentWasAdded in the cash handler, and the payment service's Success becomes PaidSuccess. Any other places that still use the old names need a look too.

Since these files already import the common enums namespace with a using directive, I am also adding an explicit alias for PaymentTypes. My guess is that another imported namespace exposes a type with the same name, so the bare name would be ambiguous. A test should check three things: the default state before any payment attempt comes back as an error, a receipt-print failure comes back as Ok with NonFiscalReceiptPrintedError set, and a plain success comes back as Ok without the flag.